A PropertyDescription today records the property's name and the object that owns it, but callers cannot get at either the owning object or the reflected property. It also cannot say whether a value should be applied even when the property already holds it, or whether the value is only temporary and must be left out of what the service saves. The service code that sets and persists attributes needs all of this to work properly.

Right now the method that fills a description from reflection stores propertyInfo.Name in m_Name and the owner in m_Instance, then drops the PropertyInfo itself. m_Instance is private and has no accessor. Code that wants to set the value later has to look the property up by name again, and it has no way to reach the owner. I'll keep the PropertyInfo in a field and assign it right after m_Instance. I'll expose it through a get/set property, because some callers want to clear it so that SetProperties falls back to resolving the property by name. Instance gets a read-only accessor, since the owner should only come from that initialisation.

ForceUpdate and IsTemporary are plain auto-properties that default to false, so existing descriptions keep their current behaviour. One thing to note is that the copy path, which copies m_BoardId and PropertyAttributeIncluded from another description, does not carry over the new members. That probably needs a look, as does whoever consumes IsTemporary when saving. For tests, I'd pin down that a description built from a property exposes the same PropertyInfo and instance, that setting PropertyInfo to null sticks, and that both flags start out false.